This data cell class, and several neighbouring classes, are hard to read because nearly every branch first stores its condition in a throwaway boolean with a meaningless name such as flag, flag2 or flag13, then tests that boolean on the next line. Reading the formatting, alert threshold and similar-cell logic means jumping back up to find out what each flag means. I want each branch to state its condition directly, so the comments next to them line up with what is tested. Behaviour, return values and exceptions must stay exactly the same.

Today the class computes almost every branch condition into a local boolean and tests that local on the very next line. This pattern runs through the data cell lookup, getFormattedCurrencyUnitScaling, the formatted value method, getAxisTuple, setAlertThreshold, countAlerts, getAlertThresholds, the reset that requires data entry, the valid-value check and the similar-cell lookup. Each flag is assigned once and read once. The names carry no meaning, and the same numbering restarts in every method. The comments above these blocks describe the rule in words, but the code then hides that rule behind flag3 or flag12.

The fix is to put each condition straight into its if. I limit this to locals that are assigned and then read immediately, with nothing in between. Under that rule the change cannot alter behaviour. The expression is evaluated at the same point and the same number of times. The short-circuit order of && and || is unchanged, so calls like isDataEntryEnabled, getQueryView().showNumbersForMixedValues or isValueExceptionNOPPlanningEnabled run exactly as often as before. The result variables, early returns and the throw in the reset method all stay as they are. I am deliberately not restructuring the nested else-if chains into else if or early returns, even where that would read better. Keeping the block shape identical makes the change easy to verify by eye and keeps it a pure readability pass.

Some locals I leave alone. In the formatted value method, flag5 is computed earlier and read later when deciding whether to append " %", so it is not a single-use temporary and inlining it would move a computation. The several flag7 locals, one comparing zeroPresentation to NORMAL and others testing text3 != null, are declared in separate nested scopes. I keep them for now rather than widen this pass. num in setAlertThreshold holds a compareTo result rather than a boolean, so it stays too. The flag5 inside getFormattedCurrencyUnitScaling is a different variable, local to that method and used once, so it does get inlined.

The long conditions deserve care, because that is where a slip would hide. The NULL or NO_PRESENTATION check, the NORMAL or ZERO check, and the ZERO with data entry disabled check must keep their exact operands. The two empty-string checks on text and text2 must keep their negations: both non-empty, both empty, or only text non-empty. In the similar-cell lookup, the column index still comes first in getDataCell, and an axis without a tuple still uses index 0.

The same treatment applies to the other classes in these packages that share the pattern. Examples include the hierarchy node type class with its member lookup and getMemberByIdentifier component checks, the cell style font class with its equals and deserialisation, and the selection input string handling. Each gets the same single-use rule, and flags that are reused stay in place.

Existing tests should pass unchanged, and I want them to pin the branches I touch. For getFormattedCurrencyUnitScaling, PERCENT gives "%". A negative scaling with no unit gives null. A positive scaling without a unit gives "* " followed by the formatted power of ten. Zero scaling with no unit gives "". For the alert thresholds, countAlerts returns 0, 1 and then the list size. getAlertThresholds returns the shared empty list when nothing is set. Reset with data entry disabled throws with "Data Entry is not enabled: Cannot Reset Value!". The similar-cell lookup returns null when a counterpart tuple is missing.